The item detail window cannot list an item's options, because the item's per-option iteration is still unimplemented and throws as soon as it is called. Each option should be listed with its value at the item's current level and, if another level exists, the value it would reach there. Hidden options should appear only when the caller asks for them.

Right now `loop(int level, bool withHidden, Action<Option, float, bool, float> onOption)` just throws NotImplementedException. So anything that walks an item's options, such as the detail window that fills UIItemOption lines through `set(option, value, canUp, nextValue)`, fails. I will walk `Options` in catalogue order, take each entry's `option`, and skip it when `Skill.IsHideOption` says it is hidden, unless `withHidden` is set. The value comes from the existing indexer `this[level, option]`, so the level scaling stays in one place and is not repeated here.

`canUp` is `level < MaxLevel`. I read the next value through `this[level + 1, option]` even at the last level. So the indexer must cope with `level + 1` beyond MaxLevel, and that needs a look. UIItemOption ignores nextValue when canUp is false. A test should pin down the order, that hidden options are filtered with and without `withHidden`, and that `canUp` is false exactly at MaxLevel.